The rename-by-text-file operation freezes the window while it runs. While it works through the old-name and new-name lists, the progress bar does not move visibly, the window does not repaint, and the user cannot tell whether the program has hung. The goal is to run the rename work off the UI thread so the form stays responsive and the progress bar advances. All the existing behaviour should stay the same: controls are disabled during the run, the wait cursor is shown, and the same warnings and the final success/failure count message box appear.

Today the rename routine does everything on the thread that calls it. It disables every control in this.Controls, re-enables the progress bar, and sets the wait cursor. It reads the log file name, default path, new-names and old-names file names and the encoding from the form. It deletes any existing log file and loads both name lists with FrmMain.GetNameListFromFile. It validates the lists, sets up the progress bar, and loops over the pairs, bumping progressBar1.Value each time. At the end it shows a count message, and the finally block turns the controls back on and restores the cursor. Run on the UI thread, that loop blocks the message pump, so the progress bar is useless.

The fix is to run this method on a worker thread. The starting code is in the other files and I still need to confirm what it uses. Once the method leaves the UI thread, every touch of a control has to be marshalled back. I'll wrap those spots in Invoke with MethodInvoker delegates: the disabling, the cursor, reading the text boxes, getEncoding (it probably reads a combo box or radio buttons), progress bar setup and increments, every MessageBox.Show, the Focus calls, and the finally restore. File deletion, list loading, and the rename loop with its Computer object and counters stay on the worker.

I use Invoke rather than BeginInvoke on purpose. The values read from the text boxes are needed right after, so the call must be synchronous. The locals text, text2, text3, text4 and encoding become variables declared outside the delegates and captured, so they can be filled in. The message boxes and the re-enabling in finally also need to finish before the method returns, so ordering stays the same as now. The log file name has to be read before File.Exists runs, which is why the first Invoke covers both the disabling and that read, and the rest of the reads happen in a second Invoke after the delete.

Invoking once per item for progressBar1.Value++ costs a round trip per rename. That is acceptable next to the file I/O, and it keeps the code simple compared with throttling or moving to BackgroundWorker's ReportProgress. Closures in C# capture num, num2, list and list2 by reference. The final message reads num and num2 after the loop, so it gets the right values. The exception message box captures ex2, which is fine.

There are edge cases. If the form is closed or disposed mid-run, Invoke will throw from inside the finally block. I should check how the form's closing is handled while the worker runs, for example whether closing is blocked while controls are disabled. The Focus calls after the warnings now run on the UI thread as they should. The early return when the list counts differ still goes through finally, so the controls come back on.

For testing, I'd run a large list and confirm the window repaints and the progress bar reaches its maximum. I'd check the empty old-list warning, the empty new-list warning and the count-mismatch warning, and that in each case the controls are re-enabled and the cursor is reset. I'd also force an exception, such as an unreadable names file, and confirm the message box appears without a cross-thread exception.